The free-mode button sends the metronome games course id as a bare literal 15 inside its click handler. The same course id is also hard-coded elsewhere, in the home screen and the settlement ad panel. This id should be defined once and shared, so it cannot silently drift between screens.

Right now BtnFreeModeClick puts 15 into a local named gameInfo. It passes that to Singleton<NetManager>.Instance.CourseGet.GetInfo along with OnGetCourseInfo and OnGetCourseLevelStatus. Only the comment says what 15 means. The home screen makes the same GetInfo(15, ...) call, and the settlement view assigns CourseId = 15 on the ad panel domain. That makes three copies of one magic number. If one changes, free mode could end up fetching a different course than the home screen. So the value belongs in the shared constants, under a name like AppConfig.MetronomeGames.

In this file I import the DaldeZo.VelsaTec.Constant namespace and pass the constant straight to GetInfo. The throwaway local goes. The callbacks and the singleton access stay as they are. The other two call sites need the same swap so all three read one source, and the constant must still evaluate to 15 so requests are unchanged. A check should confirm that the free-mode click still requests course 15 and that the home screen and settlement paths send the same value.